The static enum accessors on ClickActionType (DeepLink and Default) keep the raw static-field read in a local named `__gct`. That name says nothing about what it holds, and it reads oddly next to `__id` and `__ret`. I want the local renamed to something that plainly means "the value just read", so the binding is easier to read. Behaviour must stay exactly the same, including ownership of the JNI reference.

Right now each static property getter builds the field id string, reads it with `_members.StaticFields.GetObjectValue (__id)`, and stores the result in `__gct`. It then wraps `__gct.Handle` with `GetObject<ClickActionType>` using `JniHandleOwnership.TransferLocalRef`. The meaning of `__gct` is unclear, and it makes a reader stop on a trivial local. I'll rename it to `__v`, a neutral "value" that pairs with `__id` and `__ret`. It describes the returned field value without suggesting anything about its type. I'm keeping the double-underscore prefix so it can't collide with the binding's other members, and I'm leaving the rest alone: the id strings, the `TransferLocalRef` ownership and the existing comment in DeepLink.

Both getters use the same pattern, so both need the rename, and every use of the local has to change with it, or it won't compile. The same readability cleanup is probably going on elsewhere, since an invoker's parameter local is also getting a clearer name. Any other enum getters in this class that I haven't checked probably have the same local and still need a look. Nothing at runtime changes, so there's no new behaviour to test. A build, plus a check that DeepLink and Default still return the correct enum instances, confirms the rename stayed purely cosmetic.